PBA objects and their codeplug block collections (headers and items) cannot be written to the encrypted binary cache files, because the binary formatter rejects types that are not marked serializable. Jobs need to cache whole PBA objects, including codeplug data, so this must work.

The helper that writes cache files serializes with BinaryFormatter through an encrypt stream, and that formatter only accepts types carrying the Serializable attribute. A PbaObject holds codeplug data, update images, language packs and file sets. In this file, IshHeader, IshItem and IshItemCollection have no Serializable attribute, so writing any object graph that reaches them probably fails at runtime. I mark all three, and add the System using the attribute needs. I mark the PBA model classes in the other files the same way. This is better than giving these types a custom serialization path, because the XML serializer and data contract paths stay as they are.

IshItemCollection keeps a private readonly List of KeyValuePair entries. The binary formatter serializes fields rather than properties, so this list is stored. I will check that nothing else in the graph, such as event fields or a nested type, is still unmarked. A test should round-trip a PbaObject whose codeplug collection is filled through ObjectToEncryptedFile and EncryptedFileToObject, then check that headers, item bytes and their order come back intact.